The round-trip test for the text catalogue doesn't exercise the developer tool. It calls the low-level writer methods in the order the tool is assumed to use them, so the tool's real copy step could change or break and the test would still pass. I want the test to drive the tool itself. Starting from a catalogue that is in use, the tool copies chosen texts into a new catalogue in its target folder, and TexteNccad must read that catalogue back correctly: escaped characters intact, and texts that were never copied still falling back to their key.

The current test builds a catalogue by hand. It calls TextDatei.SchreibeXmlHeader, passes each entry through XMLCheck into SchreibeXmlEintragDEFFin, and ends with SchreibeXmlSchluss. Then it reads that catalogue through TexteNccad.GetText. A comment claims this is the order frmEntwickler4 uses, but nothing ties the test to that form. If frmEntwickler4 stops escaping, picks the wrong language columns, or writes somewhere else, the test stays green. The test checks TextDatei, not the tool.

Instead I write a small source catalogue straight to `katalog` as literal XML. It holds id 3834 with D/GB/F and id 600 with escaped `&lt;1&gt; &amp;` text. TexteNccad presumably reads `katalog` as the catalogue in use; the test's setup needs a look to confirm that. I then construct frmEntwickler4 and point its private ZielPfad at a fresh temp folder. ZielPfad is probably only set through the UI, so reflection is the least intrusive way in, and it leaves the production class alone. Following the tool's own flow, I create TexteNccadNeu.xml empty, write the header with TextDatei, call SchreibeEntwTexte for 3834 and 600, write the end, and dispose the form. I then switch TexteNccad.KatalogPfad to the new file and read it back. I considered exposing a setter or refactoring the form so it can be tested. That is a larger change to non-test code just to support one test.

The checks are these. French 3834 must come back as "D'accord", which keeps the apostrophe. GB 600 must come back as "File <1> & Co", which shows that escaping is applied on write and undone on read, with nothing escaped twice. Id 4318 was never copied, so GetText should return "4318", its key. That pins down that a text missing from the new catalogue falls back to its key. SchreibeEntwTexte takes an integer id, so the old "HHS600" string key and the FIN column no longer fit this path and I drop them. The F column for 600 in the source is only filler.

The temp folder is deleted in a finally block so a failing assert doesn't leave files behind. Both KatalogPfad and DAT.A.Sprache are static state. I still need to check that the class's Dispose or constructor restores them, so later tests don't read from a deleted file.